The notification popup for a received batch of files no longer lines up with the service contract's enum names for transfer stage, content type and batch type. It refers to stage, content-type and batch-type values by names the contract does not appear to use now, so it probably fails to build. The popup should again count only finished files and show the right caption and play icon for videos, photos, music and documents. For received batches, it should build the thumbnail path from the save folder.

Right now the batch popup loops over `batchInfo.Files`. It counts entries whose stage is `TransferStage.Success` and keeps the first such file as the thumbnail source. It returns false when the count is zero. Then it sets `playIcon` and `tbCaption` by comparing `ContentType` against `Video`, `Picture`, `Music` and `Document`. When `BatchType` is `TransferType.Push`, it joins the first file name with `SavePath`. The default-thumbnail helper in another file compares the same content-type enum against a different set of names: `VIDEO`, `PHOTO`, `AUDIO` and `DOC`. So the code uses names that do not agree, and the contract now seems to use `Type_Video`, `Type_Photo`, `Type_Music` and `Type_Doc`, `STAGE_COMPLETED`, and `Download`.

I will keep the logic exactly as it is and only switch to the contract's member names. I won't add a translation layer or local enums. A second set of names is what let these two files drift apart, and one source of truth keeps the popup and the thumbnail helper matched. `Picture` becomes `Type_Photo` and `Document` becomes `Type_Doc`. That follows the helper's mapping of the same image resources. The comments that say "Success" and "pushed" need rewording to match.

The rename I am least sure of is `Push` to `Download`. I should check in the contract that `Download` is the value for received batches whose files sit under `SavePath`. If it is the wrong value, thumbnails would get bare file names and quietly fail to load. I also need to search the rest of the project for any other uses of the old names. A test should check three things. Five files with three at `STAGE_COMPLETED` should give a count of 3, and the first completed file should be the thumbnail. Each content type should pick its caption, and the play icon should appear only for video. A `Download` batch should get a path combined with `SavePath`.